The tiled spectrum view with one shared wavelength axis keeps its own full copy of the per-row drawing loop from the normal tiled view. Any fix to how rows are drawn, clipped, labelled or scaled has to be made twice, and the two views drift apart. I want the shared-axis view to draw its rows exactly as the normal tiled view does. It should differ only where it has to: every row uses the common wavelength range, only the bottom row writes the axis values, and rows have their own spacing.

Today, for each entry in `multiProp.SpectrumDisp`, the normal tiled view builds a `DrawParams`. It picks the row's wavelength range inline: the row's own start and end when they differ, otherwise the common `MaxWL`/`MinWL`. Then it runs `AdjustXMinMax`. `CalcShiftValues` fixes `axisSpace` at two font heights so each row has room for its wavelength values. The shared-axis view derives from `GraphSTOverlap` and repeats that whole loop just to swap the range choice and the row gap. That copy is the real problem.

I'd rather give the normal tiled view two virtual hooks than add a mode flag or a parameter to the loop. One hook sets the row's X range and gets the row index. The other returns the space under a row. With the hooks, the shared-axis view can derive from the normal one and keep only its own decisions: the common range for every row, `XValueDisplay` off for every row except the last, and its own gap. A flag would pull shared-axis rules into the normal class. The row index has to reach the range hook, because the last-row check depends on it. `AdjustXMinMax` keeps running after the hook, so both views still get the same range adjustment. I still need to check that everything else the shared-axis class used to rely on is covered by the normal tiled view, such as its label lists, `RowPolygon` and `RowTop`.

Tests should pin down that the normal tiled view behaves exactly as before. Each row shows its own range, and an entry whose start equals its end falls back to the common range. `axisSpace` stays at two font heights. For the shared-axis view, they should check that all rows get `MaxWL`/`MinWL` and that only the bottom row shows wavelength values.